In two of the viewer's handlers, the zoom-ratio calculation casts both the view width and the image width to float, even though one cast is enough. The project is doing a cleanup of such noise, so I want these expressions simplified. The computed ratio must stay exactly the same.

Two handlers in this file return early when mpoBox.MPOpath is null. Otherwise they compute ratio as mpoBox.ViewSize.Width divided by mpoBox.ImageSize.Width, with both operands cast to float, and they double it when SplitMode is Parallelled. The second cast adds nothing. Once the numerator is a float, C# promotes the integer denominator to float anyway. I'm dropping only that cast. Keeping the numerator cast matters, because without it the division would become integer division and truncate the ratio. The same kind of tidy-up (redundant casts, an unused exception variable, temporaries returned straight away) is going into other files, so this fits that pass.

Behaviour stays identical, including the Parallelled doubling. A zero image width still produces infinity from float division, as it does today. A check worth keeping is that a view narrower than the image still gives a fractional ratio and not zero.